When a TheWord dictionary entry is only a picture, the converted MySword dictionary gets an empty definition for it, so the image is lost. Such entries should keep their image tag, for example `<img src='1.jpg'/>`, so picture entries still show something.

The cleanup regex `removeEmptyParaAtAnchorEnd` strips empty `<p>` blocks from the end of an entry, and then any run of trailing opening tags matched by `<[a-z][^>]*>`. The aim is to drop dangling opening tags left at an anchor boundary. But that pattern also matches a self-closing element such as `<img src='1.jpg'/>`. When the picture is the whole entry, or comes last in it, the regex eats it, and a picture-only entry ends up blank. I don't want to drop the trailing-tag cleanup, and I don't want to special-case `img`. The better fix is a negative lookbehind so the closing `>` may not follow a `/`. Genuine opening tags still go, and any self-closing tag survives. A trailing `<br/>` is now also kept, which seems acceptable.

For tests, the dictionary test fixture gains a jpg topic. It should assert that the word's data is exactly `<img src='1.jpg'/>`, and that the data table holds the image bytes under id `1.jpg`. Because of that new topic, the later Delta topic moves to id 6.